Two skill effects, the random blink's target search and the frozen-target splash, turn their configured ranges into world units with a hard-coded 0.1 factor. The rest of the battle code is meant to use one shared metre conversion. These effects should use that conversion too, so that a change to the scale keeps them in step.

In the ESkillType_RandomBlink case, the targets are found with GetFactionUnitInRound. The radius is skillConfig.Atk_range * 0.1f * 2. In the freeze branch, the splash around each frozen target uses value2 * 0.1f. The comment there says value2 is in tenths, so 30 gives 3 units. The 0.1 is the config-to-world unit conversion written inline. GlobalVariable.METRE_CHANGE probably exists for exactly this. If that constant is ever tuned, these two spots would silently drift from every other range check. So I am replacing the literal with GlobalVariable.METRE_CHANGE and leaving the multipliers around it alone. The blink keeps its "* 2", and the faction arguments do not change.

I still need to confirm that METRE_CHANGE equals 0.1. Otherwise this stops being a pure refactor, and the radii and the comment's "30 gives 3 units" would change. Other inline 0.1f conversions elsewhere in Skill may deserve the same treatment, but I am only touching these two. A test should check that, with the current constant value, both searches return the same unit sets as before for a given Atk_range and value2.